The shared helper code is hard to read and has one latent hazard. The hard-disk ID function uses CPU-flavoured variable names, the button-drawing and icon helpers use names like p1, p2 and VIcon that say nothing, and several methods keep pointless temporaries or redundant conversions. More importantly, the stream send and receive loops compare byte counts against a literal 1000 instead of the buffer size they actually read with, so changing the buffer would quietly break transfers. I want this code tidied with meaningful names, and the transfer loops tied to the real buffer size, with no change in what any helper returns.

This is mostly a readability pass over the shared helpers, but one part carries real risk. In the send path, the loop reads up to bufferSize bytes from sendMS, writes what it got to sendStream, and keeps going while iByteRecv == 1000. In the receive path, it checks whether revFileSize - dFile.Position < 1000 before reading only the remaining bytes. Both loops really depend on the buffer size, yet they hard-code a number. If bufferSize ever differs from 1000, the send loop stops after the first chunk, because a full read returns bufferSize, not 1000. The receive side would then probably size its reads wrongly near the end of the file, which could read into whatever data follows. I need to confirm the current value of bufferSize in both places. Whatever it is, comparing against the variable makes the loops correct by construction.

For the send loop, the edge cases are a payload that is an exact multiple of bufferSize and an empty payload. In the first case the last full read keeps the loop going, the next read returns 0, a zero-length write happens, and the loop ends. That matches today's behaviour when the sizes agree. Since sendMS is probably a memory stream, a short read should only happen at the end. I also drop Convert.ToInt32 around iByteRecv, because it is already an int.

The rest changes names and shape without changing behaviour. GetHardDiskID queries Win32_DiskDrive but calls its variables cpuInfo, cpuID and cpuCol. That was probably copied from a CPU helper, and it misleads anyone reading it, so they become disk names. The logic stays as it is: take Signature and stop at the first value that is not "0". In the button painter, p1 is the pen width and p2 is the arc size for the corners, so I name them for that. I keep the checked block and the arc angles unchanged. VIcon in the four icon helpers holds the path to shell32.dll, so it gets a name that says so. Each helper still passes its existing index to ExtractIcon, and the .EXE branch still points fileName at that path with iconIndex 2.

Several small redundancies go as well. The Region temporary and the MD5 result string are returned directly. The extra ToString after Replace on the MAC address goes. ToString on objType.Name, which is already a string, goes. The rtnObj2 hop in the XML deserializer goes, as does the (float) cast on Convert.ToSingle. Each removal is behaviour-neutral. The XmlReaderSettings setup in the deserializer stays exactly as it is.

I am applying the same naming treatment in the other files, so the code reads consistently. In the screenshot form, h, hX and hY become names for the mouse-down point and the last mouse position. In the message handling, oTest, nNewhtGroup and the strtemp pair get names that say what they hold. The inline comments there describe the drag behaviour, and they need to stay accurate after the rename.

Tests should focus on the transfer loops. Send and receive payloads of zero bytes, one byte, bufferSize minus one, exactly bufferSize, bufferSize plus one, and several buffers. Then check that the received bytes match the sent bytes and that the acknowledgement byte is read correctly afterwards. Beyond that, quick checks are enough: GetStringMD5 output for a known input, and GetHardDiskID and the MAC helper returning the same strings as before.